In the vehicle cost grid, the currency column shows the raw CurrId number, and its header reads "gridColumn19". Users can't tell which currency a cost is in. The column should show the currency code, such as "EUR", under a proper "Döviz" caption.

Today gridColumn19 is bound to the CurrId field. Its ColumnEdit is repositoryItemLookUpEdit2, which is added to gridControl2's repository items. But that lookup never gets a DataSource, ValueMember or DisplayMember, so the cell can't turn the id into anything readable. The caption is also left at the designer default. The neighbouring cost-definition column already does this properly: repositoryItemLookUpEdit1 is wired to tourVehicleCostDefBindingSource. I'll follow the same pattern rather than adding an unbound column or a display-text event.

I'll point repositoryItemLookUpEdit2 at currencyBindingSource, with RecId as the value member and CurencyCode as the display member (the property really is spelled that way). I still need to check that currencyBindingSource is declared and filled, probably from BelteTixMain.currencyList. Otherwise the lookup will render empty. A test should create an EUR currency, assign its RecId to a vehicle cost, open the card, and assert that GetRowCellDisplayText on gridView9 for CurrId returns "EUR". It should read the RecId back from the currency list instead of hardcoding 1.